Several UI test classes each repeat the same steps: go to the main screen, open the hero list, and pick a hero cell by name. These copies can drift apart. One shared way to open the hero list and a hero's detail is wanted, so a UI path change is fixed once.

Right now OpenHero in GearTests does its own play.ToMain(), taps btnCard, waits for the grid content path, then builds a list of HeroInfoUI to find the cell by heroName.text and clicks it. CardTests has its own private Cell helper and copies the same navigation inline. HeroTests already has OpenList and Cell that do this, built on its Grid constant, but both are private. The fix is to make those two internal and have the other classes call them, instead of adding yet another helper. OpenList defaults account to "1", which matches the plain ToMain() used in the old copies. That is probably the same default account, but it is worth checking.

OpenHero also becomes internal, so CardTests can reuse it for the plain "open the detail" cases. The archer test that first clicks to obtain the card keeps its own sequence, using HeroTests.OpenList and Cell. Cell can return null when a name is missing, and that stays as before. The existing tests (level up, one-key level up, evolve alerts) are the check that the flow still lands on the right detail.